The DTM communication code no longer builds against the updated Fdt HART network library. That library renamed the members of HartDeviceAddress.AddressingModeSelection, so the long-address connect path and device scanning both fail to compile. The code should build again while long addressing and short addressing keep their current behavior.

When the connect request's address text splits into five items, the current code parses each item into the long address bytes. It then sets the addressing mode to AddressingModeSelection.Long. The scanning code builds its HartDeviceAddress with UseShortAddress. In the newer Fdt.Dtm.Network.Hart library these enum members are called LongAddress and ShortAddress, so both references break. The meaning is unchanged, so I'll switch each reference to the new name and not touch the byte parsing. I won't add casts or numeric values, because a named member keeps the intent clear and the compiler will flag any name I missed.

Other places probably use the old names too, so I'll search the whole project for AddressingModeSelection. I'll also remove the Hart Internal usings in Ports, which the new library appears not to provide. The test should pin down two things. A five-part address must produce the LongAddress mode with bytes in order. Scanning must still use ShortAddress with the polling address.